The transactional methods in the accounting engine (manufacturing receipts and settlements, staff loans, salaries, repairs, scrap purchases, trade-ins, workshop payments and gold closeouts) hand their work to ExecuteInTransactionAsync through a callback whose parameter is just called `a`. A reader cannot tell what `a` is, and nearby locals such as `custId` and `suppId` name the wrong kind of party for the accounts they hold. Please make these names say what they actually are, across every part of AccountingEngine, so the posting code is easier to review. Posting behaviour must not change at all.

Every public recording method in this part of AccountingEngine has the same shape. It calls ExecuteInTransactionAsync with an async lambda and the outer `ct`, and the lambda takes one parameter named `a`. Most bodies never touch `a`. The one place it matters is RecordManufacturingSettlementAsync, which passes `a` into ProcessManufacturingLaborCloseoutAsync. From that call, and from how ExecuteInTransactionAsync is used, the parameter is probably the cancellation token that the transaction wrapper hands back to the work it runs. Nothing in the name says so, and that is the problem.

A single letter slows down review of code where a wrong argument costs money. In the settlement method it takes a second look to be sure the closeout gets a token and not some account or transaction object. The gold closeout method in another AccountingEngine file has a related issue. The local holding account 2100 is called `custId`, yet its comment describes it as the cash debt owed. The local holding account 1200 is called `suppId`, yet its comment describes it as the party's receivable. Those names point the reader toward the wrong side of the ledger.

I am going to rename the lambda parameter to `token` everywhere ExecuteInTransactionAsync is called: RecordManufacturingReceiptAsync, RecordManufacturingSettlementAsync, RecordStaffLoanIssueAsync, RecordStaffLoanRepaymentAsync, RecordSalaryPaymentAsync, RecordRepairRevenueAsync, RecordRepairAssetCustodyAsync, ReleaseRepairAssetCustodyAsync, RecordScrapPurchaseAsync and RecordTradeInAsync here, plus the closeout, RecordWorkshopPaymentAsync and the method after it in the other file. Where the parameter is passed on, as in the settlement closeout, the use is renamed with it. In the closeout I will rename `custId` to `payableId` and `suppId` to `receivableId` so each name matches its account and comment. I could have used a discard for lambdas that ignore the parameter. But the settlement method needs the name, so one consistent name across all of them reads better than a mix of discards and named parameters. The lambda style also varies, parenthesised `(a)` here and bare `a` in the other file. I keep each file's existing form so the change stays a pure rename.

This is deliberately a rename and nothing more. Many bodies still pass the outer `ct` to helpers such as GetAccountIdAsync while `token` sits unused in the same scope. Whether those calls should take the lambda's token instead is a behaviour question that needs its own look. I am not folding it in here. The early returns remain exactly where they are, for example a non-positive amount in RecordRepairRevenueAsync, a non-positive weight in ReleaseRepairAssetCustodyAsync, and a non-positive amount or gold price in the closeout. The currency handling that fills only the IQD or USD column is also left alone.

For edge cases I need to check that no lambda body already declares a local named `token`, which would fail to compile. The renamed locals in the closeout must not clash with anything else in that branch. The closeout also has an `if/else` with separate branches for 2100 and 1200, so each new name stays within its own branch. The engine is split across several partial files, so I will search every AccountingEngine file for `ExecuteInTransactionAsync(async a` and `(async (a)` and update all of them, not just the two files I am editing.

No new behaviour needs testing. What matters is that the solution builds and the existing accounting tests pass unchanged. It is worth making sure a test covers the manufacturing settlement path, because it is the only one here that forwards the parameter. A test that the journal lines posted by the closeout for 2100 and 1200 are unchanged would confirm the renamed locals still feed the same AddLine calls.